Pressing Escape on the map should ask whether to leave the app, with two buttons, "Ha" and "Yo'q". Choosing "Yo'q" should leave the app running on the map menu. The test host cannot show this today. The message box it registers is an empty prefab: its buttons holder is not wired back to the box, and its option button template has no label or layout. So the quit prompt's options cannot be built, read or clicked. The host's message box should be complete enough for back-button behaviour to be tested end to end.

Right now the host registers both the "Prefabs/Panels/MessageBox" resource and the local messageBox object from Blank.Prefab<MessageBoxView>. That gives a bare component. Its btnsHolder and the option button template under it are probably not set up in a way the view can use. When the view builds its custom buttons it probably needs three things: btnsHolder.parentView pointing at the box that owns it, a layout element on each cloned button, and a Text in the button's children for the caption. The new test reads those captions through GetComponentInChildren<Text>() and clicks the second option.

I'll build the prefab with EngineHost.NewPrefab, passing rectTransform: true because this is UI, and fill the MessageBoxView with Blank.Fill. Filling probably gives btnsHolder.parentView its own separate MessageBoxView object. A stray second box is a problem because FindObjectOfType could return it. So I destroy that object, using DestroyImmediate with asset destruction allowed since it belongs to a prefab. Then I point parentView at the real view. On the option template I add a LayoutElement and a child "Label" carrying a RectTransform and a Text. Wiring references in one helper is better than hand-building a new hierarchy, and both registrations use the same helper.

The test should check three things: Escape on the map brings up a box whose option buttons read "Ha" and "Yo'q", clicking "Yo'q" does not set quitRequested, and the scene stays MapMenu. The test helpers also need two fixes. RunUntilScene must tolerate a null SceneMediator.ins and wait longer. TestApp should run a frame after LoadScene, so the previous test's scene is no longer the active one.